The mail data classes in the v0 mail storage namespace (report items and mail items) no longer build. They still refer to base-class members by the old names `Type`, `ContentKey`, `TitleKey`, `Id` and `status`, but the shared mail base now exposes `MailType`, `ContentID`, `TitleID`, `ID` and `Flag`. These classes need to compile again against the renamed members, keeping the same report text, titles, read state and debug output.

The report item's content property picks a format from the mail type. Attack and defence reports format the localized content text with the opponent name and rank change. Grab win and grab lost reports format it with the opponent name and a grab item name. Every other type gets an empty string. ToString prints the id, the opponent name and whether the report was a win. All of this reads the inherited members by names the base no longer has. The mail item class does the same thing: its IsRead check, its TitleString and ContentString lookups, and its ToString. Since the base members have been renamed, the fix is to update the call sites to `MailType`, `ContentID`, `TitleID`, `ID` and `Flag`. Adding alias properties back onto the base would keep two names alive for the same data.

The change is purely a rename, so behaviour should stay identical. The same branches stay on the same enum values, the format arguments and their order stay the same, and bit 0 of the flags still means read. The nearby comment still says TitleKey; it would be worth updating too. Other files in this namespace probably use the old names as well and need the same sweep, and a search for any remaining `ContentKey` or `TitleKey` uses is needed. A test should check that an attack report and a grab report format their content as before, that an unrelated type yields an empty string, and that IsRead follows bit 0.